When an error has already been recorded before the payslip send step runs, the SendPaySlip flow still goes on: it creates the DAO and reads master data. It should stop at once and report the error, so that work never runs against a failed earlier step.

In the SendPaySlip branch, the code sets Hash["CRUD"] and then goes straight to creating the IDao through ObjectFactory.CreateObject(sDaoName). It then reads master data from a fixed session key, which is null unless an earlier step stored a DSReports there. ExcMessage is only checked near the end, after the branch has already set Success. Any error recorded earlier gets reported late. In the meantime the DAO work and the mail work run on state that is probably bad. I want a guard right after the CRUD key is set. If ExcMessage is not empty, it sets Message to "Err_01" and ResultType to Error, then returns.

I'm keeping the existing trailing check, since it still catches errors raised by the select itself. Its comment now says only "select" and no longer "challan select", because this path is not specific to challans. A test should seed ExcMessage before SendPaySlip runs. It should assert that the result is Error with "Err_01" and that the DAO is never created.